In the message view, the copy-to-project action still opens the old folder picker. It should open the copy-to-project dialog, centred on the window that owns the view. The spam action should also go through the renamed spam helper so that the menu keeps working.

Right now the copy handler in MailMessageControl adds the message view model to a list. It then opens SelectFolderWindow with the project and that list, centred on its owner. The spam handler calls MailWindowExtensions.MoveToSpamMailFolder. The copy flow is meant to use CopyToProjectWindow, which probably takes a starting position as well as the project and messages. I'll pass Window.GetWindow(this).ToWindowPosition(WindowStartupLocation.CenterOwner). I'll also keep the Owner and WindowStartupLocation initialisers so the owner relationship stays the same.

On the spam side, the helper has been renamed to MoveSpamMail. I'm keeping the same arguments: the owner window, MainWindow.MailVM, the message and true. I still need to check that MoveSpamMail exists with that signature and that CopyToProjectWindow's constructor matches this call. One edge case: Window.GetWindow(this) can return null if the control is not hosted in a window, so I should find out how ToWindowPosition handles null. A test should check that the dialog opens centred over its owner with the chosen message, and that the spam action still moves the message.